The manager home page's "last checked" tooltips (success and failure) show a garbled string like "en-u" plus a number instead of the actual date and time. They should show a readable timestamp in US English formatting so users can tell when the last check ran.

`GetSucceededTooltip` and the failed-check tooltip builder both call `ToLocalTime().ToString("en-us")`. That overload takes a format string, not a culture. So "en-us" is read as a custom date format. The letters that aren't format specifiers become literal text, and the "s" is treated as the seconds specifier. The result is meaningless text with a seconds value where the date should be. Clearly the intent was to format with the en-US culture.

The fix is to pass `CultureInfo.GetCultureInfo("en-us")` as the format provider. That gives the general date/time pattern for that culture, followed by the UTC offset. I could switch to `CurrentCulture` instead, but the original intent was US English, so I'll keep that. The never-checked handling for `default` or `MinValue` stays as it is. A test should check that both tooltips contain an en-US general-format timestamp for a known local time, and that "en-u" never appears.